In the routine that fetches each page's HTML and saves it to disk, the variable holding the text encoding is called `haba`, a name whose meaning is unclear. The same variable first holds the page's own encoding and is later switched to shift_jis. The comments refer to it by that name too, so the two-stage character cleanup is hard to follow. I want the name and the comments to say plainly that this is an encoding. The saved HTML must stay exactly the same.

Right now the method reads `webBrowser1.DocumentStream` into `myByte`. It builds `haba` from `webBrowser1.Document.Encoding` and decodes the bytes into `html`. While `haba` is still the page's encoding, it swaps the strings decoded from `b1` and `b2` for the marker strings `str1` and `str2`. Then it reassigns `haba` to shift_jis and turns those markers into "～" and "-". The logic works. The trouble is that `haba` says nothing about what the variable holds, and the comments around the switch lean on that name to explain the ordering.

I'm renaming it to `enc` at every use in the method. That covers the declaration, the `GetString` call that produces `html`, both replacement pairs, and the reassignment to shift_jis. I'll also update the Japanese comment and the English "From here … is shift_jis" comment so they name the new variable. The variable's type, the order of operations and the point where it switches encodings all stay as they are.

The code itself suggests another option. Because the variable is reassigned partway through, I could split it into one variable for the page encoding and one for shift_jis. I'm not doing that here. The existing comment already marks the switch point, and a plain rename is clearly behaviour-neutral, which is all this cleanup needs.

The thing to watch is a leftover reference. I still need to check that nothing further down the method, such as the code that writes `strFileName`, uses the old name. Otherwise the build will fail.

For a check, I'll save a page that contains the characters matched by `b1` and `b2`. The output file should be byte-for-byte identical before and after the rename.